In the level data loader, the private constant that holds the ".json" file extension has an unclear, meaningless name. Anyone reading the save code for the random and normal level scenes has to guess what it is. Give it a name that says what it holds.

The save path in LevelsDataLoad builds its file name as head plus either randomLevelName or normalLevelName plus a private const holding ".json". The name of that constant is unclear and tells a reader nothing. The doc comment above it is the only thing that explains it. That comment says Resources.Load takes paths without an extension, so the suffix is only added when saving. I want the name to carry that meaning too, so I am renaming the constant to extension. I am keeping it as a const rather than inlining the literal at each File.CreateText call. The value is used in both branches, and the doc comment belongs with it.

This is a pure rename with no change in behaviour. The value stays ".json", and the branch logic for randomLevelScene, normalLevelScene and the fallback stays the same. Because the constant is private, only references inside this class need updating: the two CreateText calls, and any other use further down that I still need to check. No test expectation changes. An existing save round-trip test should still find the same file names.